The level select screen stores its computed font size as a boxed object. Every style has to unbox it through a runtime helper from the Boo.Lang.Runtime library. That ties this script to a library it otherwise has no use for, and it hides a plain integer behind an untyped field. The font size should be an ordinary typed integer, and the text should scale with screen width exactly as it does today.

Right now `ekranOran` is declared as `object`. OnGUI assigns it `Screen.width / 16`, which boxes the int. Each of the four number styles, `bos`, `oneStar`, `twoStar` and `threeStar`, then calls `RuntimeServices.UnboxInt32(ekranOran)` to get it back for `fontSize`. That call is the only reason the file imports `Boo.Lang.Runtime`. The value is always an int, so the boxing does nothing except add an allocation on every OnGUI pass and leave the field untyped.

I'll make `ekranOran` an `int`, assign it directly to each style's `fontSize`, drop the using, and shorten the doc comment so it no longer talks about boxing. Integer division behaves the same, so a width of 1280 still gives 80. `kilitli` is still not resized. I could also drop the field and use a local, but keeping it keeps this change small. I still need to check whether anything else in the project reads `ekranOran` or depends on Boo.Lang.Runtime before I remove the reference. A check should confirm the four styles get `Screen.width / 16`, and that the script compiles without the Boo runtime.